The main window's partial classes reach the current package, the forms provider and the shared services in several different ways. The same package is fetched through calls named PobierzMenedzerDrukow(), GetPackage() and PobierzPakiet(). The forms provider comes through GetDostawcaDrukow() and PobierzDostawceDrukow(). Some services sit in fields with unreadable names such as eIPYjQ04uV or S2NY0jDuoG. This makes the tab-building and parent/child form code hard to follow, and it is easy to assume two calls return different objects. The window should use one consistent, readable way to refer to the current package, with behaviour unchanged.

In this file the child-form setup and the tab creation in UtworzZakladkeDruku keep calling PobierzMenedzerDrukow(). They call it to iterate PackageForms, to hand package data to UstawDaneMenedzera, to get the extracted form folder, and twice in a row to decide IsMainTab. Other partial classes of the same window reach the same package through GetPackage() or PobierzPakiet(). The whole window is moving to a single property, AktualnyPakiet, in place of those calls, and this file has to follow. Otherwise it would lean on accessors that are probably being dropped.

I am making a mechanical substitution here, not a redesign. I keep a property read rather than caching the package in a local variable at the top of each loop. The old code fetched the package fresh on every use, so a property read keeps that timing. It also avoids holding a reference that might go stale if the package is swapped while tabs are being built. For IsMainTab I keep the null check on AktualnyPakiet before calling IsMainForm, exactly as before. The two loops over PackageForms do not check for null, and they did not check before either. The surrounding try blocks stay as they are.

Still to check: AktualnyPakiet has to be declared somewhere in the partial class, and it has to return the same object the old accessors did. That matters most for PobierzDaneMenedzera, which now gets AktualnyPakiet and so must accept the package type. A test should open a package with parent and child forms. It should confirm that the first/last flags, the manager data and the main-tab flag come out the same as before, and that a tab is still built from the extracted form folder.